ColorControl exposes the main camera as a public static field called just `m`. Callers in CubeControl, the Play test helper and the JobTests/RuleTests suites read `ColorControl.m.backgroundColor`, and the name does not say what it holds. The camera field should get a descriptive name so that code touching the background color is easier to read and search. Behaviour should stay exactly as it is.

`ColorControl.m` is a public static Camera. Its initializer looks up "MainCamera" with GameObject.Find and takes its Camera component. BackgroundIni sets its backgroundColor, and LerpColor moves that color toward the target until it matches. A one-letter name is easy to shadow and hard to grep. Because the field is public and widely referenced, I want a name that states its role, so I'm calling it `mMainCamera`. That keeps the `m` prefix already used elsewhere, such as `mCubeNumber` and `mScrollViewRoot`. I'm keeping it a plain field rather than wrapping it in a property, because the Play helper assigns it directly after reloading the "Main" scene.

This is a pure rename, so every reference has to move with it. Inside ColorControl that means the initializer, BackgroundIni and LerpColor. Outside it means the LerpColor call in CubeControl's update path, the reassignment in Play after LoadScene, and the backgroundColor assertions in RuleTests and JobTests. Any remaining `ColorControl.m` stops compiling, which catches misses. The existing tests comparing backgroundColor against the BGColor palettes should keep passing unchanged in meaning.